The NonModularConnector class works, but its local variables have names like `a`, `text`, `list`, `num`, `flag`, `component`, `componentInChildren` and `gameObject`. These names say nothing about what each value is for. That makes the cable-assembly placement loop and the cable creation code hard to follow and easy to break. I want the locals renamed after their roles, with no change in behaviour: same connectors created, same placement randomness and retry limit, same hide lists. The same cleanup is happening across related cable and pipe classes so the codebase reads consistently.

In NonModularConnector, Start copies s_connectorIds into a list, removes every id already present on a PowerConnector under the parent ComponentPC, and creates start connectors for whatever remains. CreateStartConnector instantiates the plug prefab and configures its PowerConnector. CreateCableAssembly places a fake plug using up to 100 random attempts, checking its BoxCollider against colliders already placed. CreateCable builds a CableMesh between a fresh transform and the plug, then records both renderers in toHide. All of it works. The trouble is only the naming. `list` is really the set of ids still missing. `num` is an attempt counter, `flag` means "overlaps", and `component` stands for three different kinds of thing across these methods.

I'm keeping this to renames. Extracting the placement loop into a helper is tempting, and so is moving the repeated 0.2f scale into a constant, since the code clearly invites both. Either one would widen the change beyond what a review can check line by line, and the goal is zero behaviour change. So every expression, random range, constant and call order stays exactly as it is. Only the local identifiers change.

The new names follow what each value is. In PopulateIds and the rebuild loop the string is a `connectorId`. In Start the parent is `parentComponent` and the list becomes `missingIds`. CreateStartConnector gets `connectorObject` and `connector`. CreateCableAssembly gets `plugObject`, `plugCollider`, `attemptsLeft` and `overlaps`. CreateCable gets `cableObject`, `cableStart`, `cableRenderer` and `plugRenderer`. Using `connector` in CreateStartConnector is fine because it is its own method. CreateCableAssembly already has a local called `connector` for the start connector, so its new names must not clash with that or with `plugConnector`. `parent` in that method is already clear, so it stays.

There are a few edge cases to watch. The post-decrement in `attemptsLeft-- > 0` has to survive exactly, or the attempt count shifts by one. The toHide array should still keep cable renderer first, plug renderer second, though PowerConnector's loops walk every entry of toHide. The transform array passed to cableMesh.Init must also keep its order. Renaming `transform` to `cableStart` also removes a local that shadowed the inherited `transform` property. Every use of `base.transform` is already explicit, so nothing that should point at the component's own transform silently picks up the new local.

The same naming pass touches PowerConnector, PipePathing and PipeMesh, so everything reads alike. In PipePathing that pass is not only renames: it also swaps the literal 0.048f for NODE_SIZE. That is only behaviour-neutral if NODE_SIZE equals that value, and its definition still needs a look. Nothing outside this class refers to these locals, so there are no call sites to update. Other places that read toHide or the "_FAKE" ids are probably unaffected, but a quick search is worth doing.

Tests should confirm there is no behaviour drift. A part built with a NonModularConnector should get start connectors for exactly the ids not already present on it. Each assembly should produce a "_FAKE" plug under m_wires, with a toHide array of length two in cable-then-plug order. Seeding UnityEngine.Random and comparing plug positions before and after the rename would pin down that the placement loop is unchanged.